The conversion pipeline is called through members with meaningless names such as `_g3` and `_g4`. Reading the per-file sequence, or the global-class and define-constants output steps, means looking up what each of those names does. Several of them are one-line aliases whose only job is to forward to a properly named method.

I'd like the project conversion, the input converter and the related helpers to call each pass and each reset by a name that says what it does. The unclear aliases should go away, and conversion behaviour and output must stay exactly as they are.

The project conversion first resets the helper-class registry. For each source file it then runs five source-info passes in a fixed order: OptimizeCode, PreferChar, PreferStringView, VbUpgradeComments and AddDorbevoCommentToCodeLines. It checks `AppCore.CancelRequested` after each pass, then runs the main pass, and then clears global-class state when the option check says so. It then runs the final pass on the file text and again on each classless global definition, on the define-constants text and on each namespace definition. Every one of those steps is reached through `_g3` or `_g4`, so nothing at the call site says which is a reset and which is a text transform.

Several of these names are thin wrappers. `HelperClassRegistry._g3` just calls `Reset`, `GlobalClassConversion._g3` just calls `ClearState`, and `FinalPass._g4` just forwards all four arguments to `Execute`. Since a well-named method already sits behind each of them, the cleanest fix is to call those methods directly and delete the wrappers. The source-info and main passes need the same treatment. They become `AcquireSourceInfo.AcquireSourceInfoPass` and `MainPass.Execute`, with their argument lists untouched. In `SingleFileProject` the `_g3` method is the reset itself rather than a wrapper, so there I rename it to `Reset` instead of deleting anything. The scope and data singletons accessed as `_g2508` in the line converter get the same kind of cleanup, becoming `CustomScope.Current` and `AppData.Instance`.

The code also suggests a gentler route: keep the aliases and mark them obsolete. I don't think that pays off here. The aliases add nothing but indirection, and while they exist people will keep calling both names. The catch is that `FinalPass`, `GlobalClassConversion` and `HelperClassRegistry` are public static classes. Before deleting their wrappers I still need to check whether anything outside this assembly calls them. If nothing does, outright removal is fine.

The behaviour must stay byte-for-byte the same. `FinalPass._g4` declared `ignoreLineLimit` with a default of false. Every call in the project conversion passes that argument explicitly, as false. The input converter passes `_isSnippet`. So the default never comes into play at these sites, but I should confirm that `Execute` has the same signature. The order of the passes and every cancellation check stay as they are. The project conversion keeps passing false for the macro/enum flag where the input converter passes its computed `hasMacroOrEnum`. I won't touch the oddly named option member guarding the global-class step, `Options.Copyright_LorriVik_g856._g863`. It is outside this cleanup, and renaming it would widen the change without any clear gain.

Other code has to move as well. Every other caller of the removed wrappers must switch before they are deleted, or the build breaks. The input converter is one such caller, along with the line converter's use of the singletons and any remaining references to `SingleFileProject._g3`. A project-wide search for `_g3`, `_g4` and `_g2508` should show what is left. Some of those hits may belong to unrelated classes and need individual judgement.

To test it, I want the solution to compile cleanly with no references to the removed members. I also want a full project conversion and a snippet conversion on existing sample inputs to produce the same output files, with the same paths and the same content, as before. That pins down that the direct calls behave exactly like the wrappers did. It also confirms that the two resets still run where they used to: at the start of the project conversion, and after the classless globals are appended. A cancellation check mid-pipeline is worth repeating, to confirm the early returns still cut the run short.